The guild panel's other-guilds button has no test coverage. Opening it should select the first listed guild and show its name and level in the panel header. Without a test, a regression in that header, such as a missing or wrong level, would go unnoticed.

The test class drives the client through Play.Do and reads back the resulting text. It already covers guild features such as the guild battle, using GuildPanel to open the panel and CloseAll to tidy up. The other-guilds view opened from MyGuildPanel/BtnQTSL has no test. Its header should show the first guild in Guilds.listGuildInfo, and I want to pin down that m_guildLevel appears in OtherGuildPanel/Top/LblLV next to the name in LblName.

I'll follow the existing pattern. I open the guild panel, click the button, wait one step, then assert both header labels against the first list entry instead of hardcoding values. The list has to be non-empty for indexing to work, which the guild setup probably ensures. The finally block closes OtherGuildPanel through its close button before CloseAll, so a failed assertion doesn't leave the panel open and break later tests.